Importing point files into the import grid breaks on some real-world inputs. If only the X column is mapped for crest or toe, the import still acts as if that dataset is present. A file whose later rows have fewer fields than the first row throws during the preview. And when a very large file triggers the "too large" warning, showing it can fail because it runs off the UI thread. The import should handle all three cases cleanly.

Right now crest presence (CrestYN) is decided only by Xcol != -1, and toe presence (ToeYN) only by Xcol1 != -1. So a mapping with an X column but no Y column still marks the dataset as present, and later reads probably index with Ycol or Ycol1 equal to -1. I'll require both the X and Y columns before setting either flag. In the grid fill, the inner loop bounds indexCol by DtSet[0].Count, and the existing comment says every later row must be at least as long as the first. A short row then indexes past its end. Padding rows elsewhere would be heavier. Instead I'll also stop at DtSet[indexRow + Indice].Count, so missing cells stay empty. Longer rows are still cut to the first row's width, as they are today.

The moreThanOneMillionPoints toast is called directly with this.Main as its parent. This code sits inside a switch that probably runs on a worker, so touching the form there is unsafe. Marshalling the call through Main.BeginInvoke with a MethodInvoker keeps the message, duration and red glow the same, and it doesn't block the loader.

Tests should check three things. A mapping with X set and Y at -1 leaves the flag false. A ragged file fills the grid without throwing. The large-file path shows the toast from a background thread.